The kart code refers to the ordinary "just driving" controller state by inconsistent names: the AI checks one state type and value, the kart physics another. The normal racing state should have one clear, shared name so that the AI and the kart agree on it.

In KartAI, CalculateSpeed and UseItems compare controllerState against ControllerStates.NONE. KartScript compares it against KartController.ControllerState.DEFAULT for the off-track speed cap. The type name and the value name differ between the two files. The AI side probably does not even build against the current enum, and "NONE" or "DEFAULT" says little about what the state means. I could make KartAI use DEFAULT and stop there. Instead I am renaming the value to RACING in KartController's ControllerState, because the comments already describe it as the state with no special condition, and a name that says that is clearer.

The behaviour should not change. The AI keeps its fixed pAISpeed of 1 in any non-racing state or with the hammer or tank. It skips item use outside racing. The off-track slowdown applies only while racing and not in a tank. Every other use of the old name, including where states are assigned, still needs a search. A test should check those three conditions across racing and non-racing states.